Printing an order of goods (Bestellung) through the print engine fails when its form type has no stored field definitions yet. This happens, for example, right after the form type has been created. A line with an empty column should simply take the default for that column's type, but the print breaks instead. Orders entered through the purchasing data classes need to come out as PDF whether or not anyone has configured fields for the form. We also want a test that stores a real order head and line and prints them. The test should check that the head's info and the line's values reach the output.

Field_GetDefaultWert in clsFormulartypDesignVarsFields looks up the column's clsVariableFeld by calling DataFelder.Item(Feld.ColumnName). It does this unconditionally. According to the existing comment, columns without a stored definition then fall back on their .NET type: whole numbers and Single give 0, Double 0.0, Date 01.01.1900, Boolean False, and everything else an empty string. That fallback never runs when the form type has no stored fields at all. In that case LoadFormtyp leaves DataFelder as Nothing, and the lookup throws before the type-based default can apply. A brand-new Bestellung form type is exactly that case. So any empty column in a BestellElemente row would probably crash the export.

The smallest fix is to treat a missing DataFelder the same way as a missing entry. objVar becomes Nothing when DataFelder is Nothing, and the existing type fallback handles the rest. I could instead make LoadFormtyp always set up an empty collection. That would touch loading behaviour, and other callers may rely on Nothing meaning "no fields". Guarding at the one spot that dereferences it keeps the change local. Other places that use DataFelder could have the same weakness and still need a look. The rest of the function, which already copes with a missing definition, stays as it is.

For the test, I create form type 90, "Bestellung", number 1, through clsCreateFormulartyp.CreateFormulartyp_TabellenPruefen. I point its PDFDateinameMailVersand at a file in the test folder, converting forward slashes to backslashes. Then I store a head through clsDaten_BestellKopf (Nachlesen, NeuerVorgang, set HKZ and BestellInfo, Speichern). I store one line through clsDaten_BestellElemente with BestellNummer, Stueck and Ek set, which leaves other columns empty. I feed both tables into clsAllgemeinerLLDatenProvider, call AusgabeBestellung in PDFExport mode, and pump DoEvents for up to 60 seconds until the file appears.

The test pins down three things. The head's BestellInfo=Baustelle Nord appears in the output. BestellNummer=RV-22 sits inside a [Row n] section, and so does Stueck=4. Matching within a row section, rather than anywhere in the file, shows that the line values come through as position data. The empty columns are the part that exercises the default path without stored field definitions.